Every bright lantern (MP_BrightLantern_*) near the local player is retuned to 6 m times Reach, including ones nobody built, such as lanterns placed in the world rather than by a player. Only lanterns a player built should get our range, pulse, shadows and fade. Any other lantern should keep the game's own light, so world-placed pieces look the way the game intends.

Today Tick gathers every piece within Near of the local player through Piece.GetAllPiecesInRadius. It skips null pieces and pieces whose object name does not start with BrightPrefix. Then, unless the Tuned cache already holds an entry for that instance id with a reach within 0.01, it retunes the light. Nothing checks who made the piece, so a lantern that merely stands in the world gets the same treatment as one a player built. The smallest fix is to skip pieces where IsPlacedByPlayer() is false, in the same early continue as the null check. That is cheaper than filtering later and leaves the Tuned cache untouched for those pieces.

The class summary needs to say that only built lanterns are tuned and that the others keep the game's light. The existing reach test makes a lantern without a creator, so with this filter it would no longer be lit to 6 × 1.75. It has to set the creator to the local player's id through Piece.SetCreator before waiting frames, and it should be renamed to match. A further test could pin that a lantern with no creator keeps the game's own range.